When each option is treated as its own question, the wrong-answer count keeps growing across options. A later option then behaves as if it had already been missed, and its first wrong answer does not get the help it should. Each option should start afresh.

IncorrectAttempts is incremented on each wrong submission and is never cleared. In EachOptionAsQuestion mode, each option is its own question, so mistakes made on an earlier option leak into the next one. Whatever decides when to offer help reads this count, probably against a threshold. So once one option has been missed, the next option's first wrong answer is treated as a repeat, and the help meant for a first mistake never shows.

I'll reset the count to 0 right after an option is answered correctly, but only in EachOptionAsQuestion mode; other modes keep a cumulative count. There are two places where a correct answer raises an event: after _correctSubmitted fires, and after the event whose args carry IncorrectAttempts and FinishComponent. In both I reset after raising, so handlers still see the count for the option just finished. I'll also update the property's summary to describe this.

A test should pin down two things. Wrong, then right, then wrong should give a count of 1 and trigger help. The correct-answer event args should still report the earlier misses.